Every purchase analytics call in the lobby payment popup passes an empty string as the content id. That covers the initiated-checkout event, the purchase event and each cancelled-purchase event. No caller has a real content id to send, so the trailing "" is noise repeated at every call site and hides what each call is actually reporting. The purchase methods on the Facebook event logger should treat the content id as optional, defaulting to empty. The popup should then log cost and currency only. The events recorded must stay exactly the same.

Right now the popup calls `_fbEventLogger.InitiatedCheckout(PaymentOption.cost, "USD", "")` before starting the payment flow. It then switches on the `PaymentFlowStatus` of the result. On success it logs `Purchase` with the cost from `TransactionStatusResponse`. The Failed, RestrictedByServer, RestrictedByClient, CreateTransactionFailed and Canceled branches each log `PurchaseCancelled` with `PaymentOption.cost`. Every one of these calls passes "" as the content id, because `IFbEventLogger` declares `contentId` as a required third parameter and this popup has nothing meaningful to put there.

The fix goes on the interface. `InitiatedCheckout`, `PurchaseCancelled` and `Purchase` each get `contentId = ""` as a default, and the doc comment says the id is empty when not given. The call sites then drop the trailing argument.

I considered adding overloads without the parameter. That would give every implementation of the interface more methods to write. A default value keeps the one signature and the current behaviour. A C# optional parameter is filled in by the compiler at each call site from the interface's declared default, and that default is "". So the logger receives the same empty string as before and nothing in the logged events changes.

Other code needs a look. Any class implementing `IFbEventLogger` should probably declare the same default, or at least not a different one, since a call made through the concrete type would use that type's default. Other callers elsewhere that pass "" can be simplified the same way. Callers that pass a real id are unaffected.

The branches keep their current difference: success logs the transaction's reported cost, while the failure branches log `PaymentOption.cost`. That is out of scope here.

For a test, I would use a fake `IFbEventLogger` and drive the popup through success, each failure status and cancel. It should assert that each event is logged once with the expected cost, "USD" and an empty content id. That pins down that removing the argument changed nothing observable.